On the leaderboard screen, the Global, Local and Facebook toggles do nothing when tapped. When the Facebook view is reached, it asks the server for a global board with no friend list, so it never shows friends. Each toggle should switch the view, and Facebook should show only the player's friends' scores.

Started in the leaderboard menu only calls base.Started, so toggleGlobal, toggleLocal and toggleFacebook never get a listener. The onGlobal, onLocal and onFacebook handlers exist but nothing calls them. I'll hook each toggle to its handler with AddEventListener in Started, the same way AldaRex_MainMenu wires its buttons. That keeps one place where the menu binds its inputs and avoids adding setup code to SetupMenu, which can run again each time the menu is shown.

onFacebook passes string.Empty as the second LoadLeaderboard argument, so the request has nothing to filter by. I'll pass PR_Profile.Friends there and keep ScoreType.Global, the 1–20 range and callbackFriends as they are. I still need to check what PR_Profile.Friends holds when the player isn't logged in to Facebook, probably an empty value. A test should tap each toggle and check that the leaderboard request for that view is sent, and that the Facebook request carries the friend list.